In the start popup, the flag that records whether the ad has finished loading is named as if it tracked a banner, yet it is set by the interstitial-loaded callback. This misleads anyone reading or changing the loading logic. The name should match the interstitial ad it actually tracks.

In StartPopup, the boolean isBannerLoaded is set to true only inside interstitialLoadedEvent, right after AMMobInterstitialManager.showMandatoryInterstitial is called. LoadTimer checks it on each pass through its loop over loadStates. Once it is true, the per-step timer drops to a random 1–3 seconds; otherwise the slower branch applies. No banner is involved anywhere in this logic, so the name suggests a dependency that isn't there. That invites mistakes, such as someone wiring a real banner callback to this flag.

I am renaming the field to isInterstitialLoaded in all three places: the declaration, the assignment in the callback, and the check in LoadTimer. Behaviour does not change. The field is private, so nothing outside the class should break, though I will still search the project for the old name to be sure. Nothing new needs a test; the existing flow should still shorten the timer after the interstitial loads.